The object-rights control has no test yet that covers how its tree shows and edits rights. I want a test proving that the direct-rights tree displays the rights it is given. When a user edits a cell in it, the chosen value should be written straight into the right and the control should raise one data-changed notification. Without such a test, a regression in this permission editor could go unnoticed.

ObjektPravoControl takes an ObjektPravo as its DataSource and shows its DirectOptions in a private DevExpress TreeList named trlPravoObjektDirect. As I understand it, a root item's rights can only be forbidden (0) or allowed (1), and an edited cell is posted at once and raises DataChanged. None of this is pinned by a test. I take the same approach as the AgendaPravoControl test in another file: build real data, reach the private tree through reflection, and drive the real tree. Mocking is not an option here because the behaviour sits in the grid wiring.

The test builds one root ObjektPravoItem with OptionEdit set to 1. It calls CreateControl so the editors can activate, counts DataChanged, and then sets the DataSource. It first checks that the focused node shows 1 in the OptionEdit column. It then focuses OptionShow and calls ShowEditor. The active ImageComboBoxEdit must offer exactly two items. Setting its EditValue to 1 must update root.OptionShow immediately, with no need to close the editor, and must raise DataChanged exactly once. Whether the control really posts on value change, and hooks DataChanged only after the data is loaded, still needs a look in its code.